Text-file detection accepts too much. An extension counts as text whenever it appears anywhere inside the configured extension list, so ".ht", fragments like "tm" and even an empty extension match. Only whole entries of the list should count, with ".doc" still rejected. Separately, saving pasted text should not leave its file open if a write fails.

IsTextFile lowercases the extension, returns false for ".doc", and then calls IndexOf on SettingTextFileExtensionList. That is a plain substring search. An empty string is found at position 0, ".ht" is found inside ".htm", and "ml" is found inside ".html". Comparing whole entries fixes this. I can do it by wrapping both the list and the candidate in ";" delimiters and searching for the delimited candidate. That keeps a single IndexOf and avoids splitting and allocating an array on each call. It does assume the list is stored semicolon-separated with no spaces around entries, which I still need to check against the setting's default and anything that writes it.

A test should confirm that ".htm" and ".html" each match their own entries, that ".ht" and "" do not, and that ".doc" stays false even if it is listed. In the pasted-text save method, the StreamWriter is closed only on the success path. Wrapping it in a using block disposes it when Write throws. The related writers in other files get the same treatment.